When the game asks for an effect by a name the scene holds no prefab for, the effect lookup comes back null and spawning fails. This breaks play in scenes built without every effect prefab, such as test scenes. Requesting an unknown effect should instead give a blank, harmless effect of that name, so the game carries on.

At present FindEffect does a plain System.Array.Find over m_Effects by name and returns whatever that gives, which is null for a missing name. The null is then handed on to EffectPool.Instantiate and to CreateEffect. A scene that lacks some effect prefab therefore fails whenever gameplay asks for one. I could guard every caller against null, but the callers all go through this one lookup, so I'll make the lookup itself always return something. For an unknown name I'll build an inactive GameObject with that name, give it a SpriteRenderer and an Animation, since effect code probably reads those, parent it under the manager, and append it to m_Effects.

Appending matters. Later lookups of the same name then find the same object instead of creating a new blank each time. Keeping it inactive means the template never shows up by itself. Named prefabs are still matched first, so existing effects behave as before. A test should request an effect name that is missing, check that the result is non-null and carries that name, and check that a second request returns the same template.